In the transport manager, the port-lookup checks in ModifySettings and CloseConnection cast the stored handle to SerialPort just to compare it with null. That makes the code noisy and harder to read. Clean up these checks so the behaviour stays the same for known, unknown and closed ports.

Right now ModifySettings and CloseConnection look up portHandleList[portName] and cast the result to SerialPort before testing it for null. The cast adds nothing to the check. A null reference casts to null, so it cannot change the outcome. If an entry were ever some other type, the cast would throw instead of comparing, and that outcome is worse, not better. Comparing the raw entry with null expresses the intent directly. The later cast in CloseConnection, used to read IsOpen, is still needed because that code actually uses the SerialPort, so I keep it.

This fits the related tidy-ups elsewhere in the library, which drop redundant Array and object casts and the ushort casts on the SEND_ERROR_CODE comparison. The behaviour to pin down in tests: an unknown port name is still ignored without error, a name mapped to null is skipped, and a live port is still modified or closed.